When a scene change starts from the main menu, the horizontal stick still moves the menu selection while the fade runs. The highlighted option can change under the player mid-transition. Once a scene change is under way, left/right navigation should be ignored.

Each frame, Update applies ColorWithAlpha to FadePanel and counts timer down. It then checks Input.GetAxisRaw("Horizontal"). A positive value with timer at or below zero increments index, a negative one decrements it, and either resets timer to CD. The comment notes that the 0.2 s cooldown allows about five moves per second on a held stick. Nothing in these branches checks whether a transition has begun, so navigation keeps working during the fade.

I could return early from Update while sceneChanging is true, but that would also skip the FadePanel update, and the fade must keep animating. So I'll add !sceneChanging to both horizontal conditions and leave the fade and timer untouched. I still need to confirm that sceneChanging is set when the load or fade begins, and whether the confirm input needs the same guard. A test should hold the axis at each sign while sceneChanging is true and assert that index stays the same. It should also check that navigation still works normally when sceneChanging is false.